Many source files carry `using` directives for namespaces they never reference, such as hook, platform-service and code-quality namespaces. This clutters the headers, hides the real dependencies and creates needless coupling to those assemblies. Prune them so each file imports only what it uses, without changing behavior.

This file imports several namespaces it probably no longer draws on: `Keysight.SA.Instrument.Shared.Hooks.TM.DataAnalysis.SRS`, `Keysight.SA.Measurements.Hooks.Common.MiscApis`, `Keysight.SA.Measurements.Hooks.Common.Plot`, `Keysight.SA.Measurements.Hooks.Scpi`, `Keysight.SA.Utilities.PlatformService`, `Keysight.SA.Utilities.CodeQuality.Markers`, `Keysight.NI.Instrument` and `Keysight.SA.IQBench.Hooks.Common.Data`. A directive with no use does nothing at runtime, but it misstates what the file depends on and makes later namespace or assembly moves harder. The same cleanup is happening across other files, so I handle this one the same way and only delete directives. The remaining ones, including the `FactorySCPI` alias, `Keysight.Ccl.Api.UI.Scpi`, `BriroDor.MAC` and the resource catalog namespaces, stay as they are.

The risk is that a type, extension method or attribute actually resolves through one of these namespaces. An extension method would be the easiest case to miss. I still need to confirm each one with a build of the project, and with an IDE "unused usings" check, before dropping it. No behavior changes, so the test is that everything compiles cleanly, with no new ambiguity errors, and that existing tests still pass.